When a managed subclass of AECDbDispRepSpaceDecomposed overrides getObjectSaveVersion and sets the maintenance release version, native code never sees that value. The same happens with exchangeXData in either decomposeForSave overload. The override runs and its return value arrives, but the by-reference output is lost on the way back. Saving logic that depends on these outputs therefore behaves as if the override never set them. Values that an override writes to these reference parameters should reach the native caller, matching the by-reference contract of the underlying C++ virtuals. Sibling wrapper classes with the same callbacks need the same behaviour.

Today the private director bridge SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and then passes `ref pMaintVer` to the public getObjectSaveVersion override. The override writes into the bridge's own local copy, which is dropped when the bridge returns. Only the int result goes back. Both SwigDirectorMethoddecomposeForSave bridges work the same way with exchangeXData: the override gets a ref to a local bool, and anything it sets disappears. The delegates the native side calls through, SwigDelegateAECDbDispRepSpaceDecomposed_50, _52 and _53, declare these parameters by value too. So the marshaller has no pointer to write back through, even if the bridge wanted to.

The root cause is a mismatch. The managed override signatures are by-ref, and the doc comments say type arrays 50, 52 and 53 mark these parameters byref so that override detection finds them. The delegate and bridge signatures, though, were left by value. Detection works, but the data path is one-way.

My fix is to make the parameter `ref` in both places: the three delegates and the three bridge methods. A by-ref parameter on a delegate marshals as a pointer. The bridge then hands that storage straight to the override, so the override's write lands in the native caller's variable. The bridge and delegate signatures have to change together, because the delegate is built from the bridge method and the two must agree exactly. I prefer `ref` over `out` because the override's contract is `ref`. It can read the incoming value, for example the exchangeXData the native caller chose, before deciding whether to change it. `out` would drop that input and would not match the type arrays. Returning the value through some extra channel would mean reshaping native callback types for no benefit.

There are edge cases. MaintReleaseVer is an enum, so by ref it becomes a pointer to an integer of its underlying size. The native director typedef for slot 50 has to pass a pointer of matching width; I still need to check that. The bool case needs more care. The default interop marshalling for bool is a four-byte value, while a C++ bool is usually one byte. I need to confirm how the native callback declares exchangeXData before relying on the write-back. Delegate 51, the getObjectSaveVersion overload without a maintenance version, has no by-ref parameter and stays as it is. The decomposeForSave overloads still cast their ints to DwgVersion and OdDb_SaveType unchanged.

The same pattern exists in sibling classes, such as AECDbVolumeLayoutTool and the AecBase wrappers. They get the same `ref` treatment for these bridges and also for getPlane, whose planarity output is lost the same way. I also need to check whether this class has a getPlane bridge with that flaw. Comments in those files that say the value "stays local" or "is not written back" will no longer be accurate and should be rewritten. The native side's director callback declarations need a look to confirm they already pass pointers for these slots.

A test should subclass this type and override getObjectSaveVersion to set a specific MaintReleaseVer. It should drive a save from native code and assert that the native caller receives that version along with the returned DwgVersion. It should do the same for each decomposeForSave overload: flip exchangeXData in the override and check that the native side observes the new value. It should also check that the override sees the incoming value. Finally, it should confirm the overrides are still detected and dispatched after the signature change, so that the byref type arrays and the new bridge signatures stay in agreement.